The level-select details script, like several others in the project, carries needless clutter. It imports System only to reach String.Empty, and it builds a temporary string that is used once. These should be tidied with no change in behaviour, so the code reads consistently with the rest of the cleanup.

Right now levelDetails builds the lock key "stage"+stageNumber+"_"+roundNumber into a local st. It reads it once with PlayerPrefs.GetInt and then never touches it again. The star key next to it is already built inline, so the two lookups look different for no reason. The only use of the System namespace is String.Empty for clearing roundNumberText on locked levels. The C# keyword string.Empty is the same member, so the using directive can go. Inlining the key string and switching to the keyword removes both. The PlayerPrefs keys, and so the saved lock and star data, stay exactly the same.

This matches the other tidy-ups going in alongside it. Those drop redundant casts on Instantiate, fold single-use temporaries into their call sites, and assign Vector3 components directly. I'm not restructuring the lock/star branching here, because that would risk changing behaviour. Before removing using System I still need to confirm nothing else in this file relies on it. A check should pin down that a locked round still shows the locked sprite with empty round text, and that an unlocked round with saved stars still reads the same keys.